Several references in the main selection script point at the wrong names. Picking a module should make the camera orbit around it, but the orbit target is set on the wrong camera class. The frame-edit panel flag is cleared under the wrong name. The "HM_Multi" object is wrongly tinted green with the real HM dividers. The draw panel is visible at startup when it should start hidden. All of these should behave as intended.

In the selection code, MAIN sets ZoomPan.TARGET to the picked module's position. The camera that orbits is ZoomPanPC, which rotates around its own static TARGET. Until I point the assignment at ZoomPanPC.TARGET, orbiting stays around whatever ZoomPanPC's Start set. The ZoomPanPC comment should then say that TARGET starts at the world origin and then follows the module MAIN picks.

The panel-reset block clears ShowPanel.frameEditPnlOn. The flag should be ShowPanel.frameEditOn, so this call needs correcting. The highlight loop skips the child named "HM_multi", but the comparison is case-sensitive. The object is probably named "HM_Multi", so the skip never matches and that object turns green too. I will fix the string's case.

At startup I will look up pnlDraw with GameObject.Find and hide it, just before pnlDrawer is hidden. GameObject.Find does not return inactive objects. If pnlDraw sits under pnlDrawer, the lookup has to run while pnlDrawer is still active, so I keep that order. I still need to check that a pnlDraw field is declared on MAIN, or MAIN will not compile, and that an object with that name exists in the scene; otherwise SetActive will throw.

A test should select a module and check that camera rotation centres on it. It should also check that the HM_Multi child keeps its colour while the other HM children turn green, and that pnlDraw is inactive after startup.